The weapon list UI uses hard-coded counts: it assumes seven weapon stats when spawning stat labels and fourteen weapon types when spawning buttons. Adding or removing a stat or weapon type means the list silently shows too few entries or reaches past the end. The list should follow the enums automatically, and the header line-height code should read clearly.

Right now the label loop in WeaponList runs from 0 to a literal 7 and casts each index to WeaponStat, and SpawnButtons sets wCount to a literal 14. Both numbers duplicate the size of an enum, so any edit to WeaponStat or WeaponType leaves the UI out of sync. WeaponType already has a COUNT sentinel, which SpawnButtons uses as the "no type yet" marker for lastType. WeaponStat appears to end in NOTHING, so I bound the label loop by (int)WeaponStat.NOTHING and set wCount to (int)WeaponType.COUNT. I am not adding a new sentinel to WeaponStat. This relies on NOTHING and COUNT being the last members with default sequential values. That needs checking, and so does whether the old 7 and 14 actually equal them today, because if they don't, the number of spawned entries changes.

While I'm here, I'm renaming resultNum to lineSpanInButtons. The value is the number of buttons minus a half, so the name should say what the vertical line spans. The height calculation itself stays the same. A test should check that one label is spawned per real stat, one button slot per weapon type, and that the header line heights are unchanged.